The helpers that reach the site under test each look up the SITE_URL environment variable separately, every time they are called. The base address should come from one place, so the page-fetching and form-posting helpers cannot drift apart and the address is easy to change.

Today GetPage and the form-posting function both build their request address by calling Environment.GetEnvironmentVariable("SITE_URL") inline and appending path. The lookup is duplicated, and nothing ties the two together except matching string literals. I plan to hold the value in a private read-only field on the module, named Url, and have both calls concatenate Url with path. I prefer this to a small helper that builds the full address because the concatenation is trivial and the field makes the single source obvious.

One behaviour does shift. The variable is now read once, when the module's shared state is initialised, rather than on each call. If a test ever changes SITE_URL mid-run, the helpers will not see the change. That is probably fine, since tests/run sets it before anything starts, but I should check that nothing depends on re-reading it. If SITE_URL is unset, Url is Nothing. Appending path then gives just the path, which matches the current result. A test should confirm that both helpers reach the same base address.